When the group list is filled, every group's full info is already requested once so its tile can be set up. Then the icon loader asks Flickr for each group's info a second time, only to read the icon address. A user with many groups waits for twice as many network calls as needed, and that means extra API traffic. The icons should load from the info that was already fetched. Behaviour should stay the same: each tile gets its own icon, and a group whose info or icon is missing shows no picture.

Today the loading code walks `f.GroupsPoolsGetGroups()`, adds a `GroupsFrm` tile per group, and calls `f.GroupsGetInfo(group.GroupId)` inside a try so it can pass the result to `SetGroupFullInfo`. After that, `LoadGroupIcons` collects the tiles from `群組FLP.Controls` and starts a `BackgroundWorker`. For each tile that worker calls `FriendlyFlickr.Flickr().GroupsGetInfo` again just to read `GroupIconUrl`, then downloads the bitmap, through the proxy if `UsesProxy` is set. So each group costs two info requests, and the second one only repeats the first.

My plan is to keep the `GroupFullInfo` returned by the first call and take `GroupIconUrl` from it there. I'll collect the icon addresses into a list and pass that list to `LoadGroupIcons`. I could instead read the info back off each tile through some accessor. But I'm not certain `GroupsFrm` keeps the full info, or exposes anything beyond `GroupInfo`, and a plain list keeps the worker free of UI objects. The list has to line up with the tiles by index. So I add one entry for every group, and that entry is null when the info call throws. This assumes `群組FLP` holds nothing but the tiles added in this loop, which is probably true because the loader casts every control to `GroupsFrm`. It's worth a quick check.

Edge cases: if `GroupsGetInfo` fails, the catch leaves the icon null, the tile still gets added, and the worker skips the download. That tile reports a null bitmap, the same as before. If the info comes back with no icon address, the result is also null. One difference is that the old download sat inside a try/catch in the worker, and the new one doesn't. A `BitmapDownloader` failure would now end the `DoWork` handler early, so I should check whether `StartDownload` can throw. If it can, I should keep a guard around the download.

A test should pin down that each group's info is requested exactly once during the load. It should also check that icons reach the matching tiles in order, including when a middle group's info request fails.